The desktop client tags the records it creates (default temperature settings, the default profile picture, user sync settings) and its device-ID request with identifiers that do not match the rest of the client. This file still uses the old DMS software prefix, long table names such as SET_USERSYNCSETTINGS, and the old USRSETTINGS identity key. Other screens are moving to one desktop software prefix, short table codes and readable identity-table names. This file should follow the same scheme, so that source strings, revision tracking and last-used counters stay consistent and compile against the updated enums.

In this file every source string is built with SoftwarePrefix.DMS. That covers the GenerateSource calls for TemperatureSettings, UserProfilePicture and both user-sync-settings insert paths, and the UpdateSource calls on the two update paths. The device-ID request also sends DMS as SoftwareType, next to FinalIdentifier and the ReleaseVersion left-padded to three digits. The table part of each source is a long enum name: SET_TEMPERATURE, SET_USERPROFILEPICTURE, SET_USERSYNCSETTINGS. The last-used identity for user sync settings is recorded under MedicationTableList.USRSETTINGS.

The rest of the client is being aligned on one desktop prefix, PC, with three-letter table codes. The pulse dialog moves from BDH to PC and from POM to PUM. The user-devices page moves from P to PC and from US to USD, and its identity key moves from usedevices to UserDevices. This file has to follow the same scheme. Otherwise records made here carry a different origin tag than records made elsewhere in the same client. If the old enum members are being retired, it probably also stops compiling.

So I switch every SoftwarePrefix here to PC. The tables become TMS for temperature settings, UPP for the profile picture and USS for user sync settings. The identity key becomes MedicationTableList.UserSyncSettings. I keep the calls otherwise as they are: same GenerateSource and UpdateSource signatures, same counter arguments, same Revision handling. On update the stored Source is carried over unchanged, so only the UpdatedSource picks up the new prefix. That matches how the other screens treat edits. I prefer using the shared enums directly over hard-coding strings, because the whole point is that all callers agree through one set of names.

The fragile spot is the insert path for user sync settings. As the comment there says, characters 14 to 19 of Source are parsed as an int for UpdateLastUsedIdentity. A shorter or non-numeric Source throws, the exception is caught and logged, and the insert is skipped. Moving from a long table name to a three-letter code changes what GenerateSource produces. I still need to check GenerateSource's layout to confirm the numeric field really sits at offset 14 with PC and USS. Fixed-width codes are probably what that offset assumes, but I won't take it on faith.

Other places need a look beyond this file. First, UpdateLastUsedIdentity now uses UserSyncSettings instead of USRSETTINGS. I need to see how those rows are keyed in the database, and whether existing patients already have a counter stored under the old name. Second, the GetDeviceIdForDevice call now sends SoftwareType=PC, so the server side has to accept that value. Third, any code that parses the software or table part back out of a Source string should be checked for the old values.

A test should pin down that a freshly generated user-sync-settings Source starts with PC and carries USS. It should also confirm that Substring(14, 6) of that Source parses as an int, and that the last-used identity ends up recorded under the UserSyncSettings key. The same kind of check on the default temperature and profile-picture sources, using TMS and UPP, would catch a missed prefix. It should follow the pattern the new medication tests use for GenerateSource and UpdateSource.